When the mount seal upgrade panel computes the active level and its add-on bonus, the starting value can index the level info table out of range, for example when no level has been reached yet. The panel should open and show a 0% add-on.

Right now `last` starts at `actMaxHaveLevelNum`, which is `slotUpgrade.info[actSlotIndex].level - 1`. The code in between probably only updates `last` when it finds a qualifying level. Then `activeLevel` becomes `last + 1`, and `MountSealAddOn1_Label` reads `slotUpgrade.info[last].percent`. If no level qualifies, `last` keeps that starting value. When the slot's level is 0, that value is -1, and indexing `info[-1]` throws. Even when it doesn't throw, the starting value assumes a level the search never confirmed.

I'll start `last` at -1, meaning "nothing reached", so `activeLevel` comes out as 0 in that case. I'll also guard the label so that `last >= 0` reads the stored percent and otherwise formats `MOUNT_SLOT_ADDON` with 0. I'm keeping `actMaxHaveLevelNum` as it is, because other logic may still use it; that needs a look. A test should cover a slot with nothing reached, which should show 0% and an active level of 0. It should also cover a slot with several levels, which should show that level's percent.